When selling several equipment items, the in-use confirmation is sometimes skipped. If a high-rarity item comes before an equipped one in the list, the player is never warned that they are selling something currently equipped. They should get that warning whatever the item order.

The loop in EquipmentSellingListView walks the selected items and sets two things. For weapons, is_equiped becomes true when weapon.unit_id is positive. messageId becomes 10009 when a weapon or avatar has rarity above 2. The loop breaks as soon as it finds any rarity above 2, so an equipped weapon later in the list is never looked at. is_equiped stays false and the in-use confirmation is lost. I could drop the early exit completely, but it still saves work once both facts are known. So I'll keep the break and guard it on is_equiped in both the weapon and avatar branches. Then the scan stops early only once both conditions have been seen.

Setting messageId to 10009 again on each later rare item is harmless. In the avatar branch I'm not sure is_equiped is ever set, so the guard there may just mean the scan runs to the end. A test should put a rare unequipped item before an equipped one and check that both the rarity message and the in-use confirmation appear.